The serial number state enum carries overlapping members (Unset, Valid, SerialNumberAssigned) beside Unknown, Verified and the others, so "is this device activated" is decided differently in different places. Retire the redundant members so every activation and removal check agrees on one meaning of a valid serial.

Here, when connections are removed, the code looks at the `PegasusLinkNode` entries, takes each one's `BelridorParent` and keeps only `DomainDeviceBase` instances. If any of those has `SerialNumberState == SerialNumberState.Valid`, it shows the primary-device Continue/Cancel dialog instead of the generic warning. Other parent types are skipped by `OfType`, and that stays the same. `Valid` is being dropped from the enum, along with `Unset` and `SerialNumberAssigned`, so this comparison has to change. Mapping it onto one surviving member such as `Verified` would be a guess. What "valid" means may span more than one state.

So I would put that question behind one `IsValid()` check on the state and use it here and at the activation-summary call sites. That way they cannot drift apart. Related call sites also need updating: `Unset` becomes `Unknown` where devices are skipped during reset, and `SerialNumberAssigned` becomes `Verified` for fixture activation. I still need to check which states `IsValid()` accepts, because that decides when the dialog appears. A test should check two cases: a link node whose parent has a valid state triggers the primary-device dialog, and a parent in any other state, for example `Unknown`, does not.